When a database write fails partway through saving a custom color application record, the record is left looking clean and stays stuck in the "committing" state. After that, every later Commit returns immediately, so the change can never be retried and is quietly lost. A failed save should leave the record dirty and free to commit again. Separately, the binding list view should wrap the record's items through the normal Items accessor rather than the raw backing list.

Today Commit returns early unless the record is new or NeedsCommit is set. Otherwise it clears NeedsCommit, sets Committing to true, runs the writes and the child item commits, and resets Committing only on a normal return. If anything throws, NeedsCommit is already false and Committing stays true. The existing comments say so outright: later Commit calls then return at once. I want to wrap the body after the flag changes in a try. A catch sets NeedsCommit back to true and rethrows, so the caller still sees the failure. A finally resets Committing on both paths. I keep clearing the flag before the writes rather than after them, because an edit made while the writes run should still mark the record dirty again. I restore the flag only on failure. A new record whose insert throws keeps IsNewRecord, so it will retry anyway. The comments need updating to match.

A test should make a write throw and check four things: the exception reaches the caller, NeedsCommit is true afterwards, Committing is false, and a second Commit really tries again. I also want BindingListItems to build its view from Items instead of Property.Items. The accessor probably creates the list lazily, so the view should never wrap a null or uninitialized list. That accessor still needs a look to be sure.